Clicking Home from the pause screen takes you to the main menu, but the run never actually ends. Time stays frozen, the game still counts as started, coins stay on the track, and end-of-game listeners never fire. Going home should end the run cleanly.

The Home handler in GameManger shows the main menu and sets currScreen, and that is all. So gameStart stays true, Time.timeScale stays wherever pause left it, and spawned coins stay active. I'll have that branch clear gameStart, set Time.timeScale back to 1, call pooler.DisableCurrencies(), and raise GameEndListener() so subscribers see the end exactly once. DisableCurrencies in PoolManager calls SetActive(false) on every currencyPool entry without checking it. A pooled coin may have been destroyed, which is probably why GetBike already null-checks bikePool[i] before activating it. Calling this from a new path like going home makes a null entry a real crash risk, so I'll skip nulls there, and in GetBike's deactivate loop too, instead of rebuilding the pools.

The test should click Home after pause and restart and then check several things. The main menu must show with "coins on track: 0". The end listener must fire once, which I can count with a temporary subscription to onGameEndListener. Time.timeScale must be 1, and gameStart must be false.